In this floating tool window, after the jerk-handling dialog closes and focus comes back, the window stays covered by the disabled notice with its controls hidden and disabled. The controls should become usable again once the jerk dialog returns focus, without a refresh.

The Deactivated handler shows CTRL_Disabled and hides and disables the controls. The only path back is DoneAndEnable, reached when a refresh or apply finishes. On reactivation, the handler calls Refresh() only when _HandlingJerk is false. That skip is deliberate, so the jerk flow doesn't trigger a refresh. But it means that when _HandlingJerk is true nothing runs at all, and the window stays stuck behind the overlay.

I'll add an else branch that does the restore directly. It hides CTRL_Disabled, makes SP_CTRL visible and sets IsEnabled to true. I could call Refresh() in that branch too, but that would defeat the point of skipping it. I'll also update the comment above Deactivated so it names this second way back. A test should deactivate and reactivate the window with _HandlingJerk set and check that the overlay is hidden, the panel is visible, the window is enabled, and Refresh was not called.